The add and remove accessors for the ButtonClicked event use a lock-free compare-and-retry loop, but its locals are named handler, handler2 and handler3. Those names say nothing about their roles, so a reader has to trace the loop to see which one is the snapshot, which is the newly built list and which is the value read back from the field. The names should make the retry logic readable at a glance, and they should match the other event accessors in the project. Behaviour must not change.

Today each accessor reads this.buttonClicked into handler. Inside the loop it copies that value into handler2, builds handler3 with Delegate.Combine or Delegate.Remove from handler2 and value, and then calls Interlocked.CompareExchange on the field with handler3 as the new value and handler2 as the comparand. The result is stored back in handler, and the loop repeats while handler != handler2. The logic is sound. The trouble is only that the numbered names hide which value plays which part, and that makes a subtle concurrency loop harder to check than it needs to be.

I am renaming the three locals by role: snapshot for the value this attempt started from, updated for the list built from it, and current for whatever the field held when the exchange ran. With those names the exit test reads as "stop when the field still held the snapshot," which is exactly what it means. I am keeping the loop shape and the existing comment about the shared lock-free pattern rather than swapping in a lock or the compiler-generated field-like event. The goal is clarity, not a new design, and the rotate-angle event in another file is getting the same names, so the accessors stay alike. Beyond the ButtonClicked and rotate-angle accessors, any other events using this pattern probably deserve the same pass, but I still need to check them.

The edge cases are unchanged. Combine with a null value returns the snapshot, and Remove of a handler that was never subscribed does the same. Removing the last handler leaves null. A test should subscribe and unsubscribe from several threads at once, then confirm the final invocation list holds exactly the expected handlers. It should also check that removing an unknown handler leaves the list as it was.